The HTTP downloader does not recover from common network trouble. When a connection drops partway through a file, or when the server check or the download stops responding until the client times out, the download should retry, continue from the bytes it already has, and still finish with an intact file. Right now that path is broken and untested. I also want the strong MD5 hash to be plain hex.

In `HttpDownloader`, an HttpClient timeout surfaces as an `OperationCanceledException`, and the current code catches every one of those as Canceled. A stalled server therefore looks like the user cancelling, and no retry happens. `m_DownloadResult` is also not reset at the start of each attempt, so a result from an earlier attempt can leak into the next one. `Verify` runs on any result that is not Canceled, including failures. The backoff is `2^n` milliseconds, and only the local `retryCount` is incremented, so the `m_RetryCount >= m_RetryMaxCount` cap probably never trips. My plan is to treat a cancellation as Canceled only when `cts` was actually cancelled, and count every other one as Timeout. I will reset the result to Completed before each attempt, verify only results that are Completed, back off in seconds, and advance `m_RetryCount` on each retry.

These tests need a local server that misbehaves on command. One test has the server answer the first request normally, cut the second response at half its length and answer normally afterwards with Range support, so the retry must resume and produce bytes identical to the source file with a matching MD5. The other uses a fault sequence of stall, normal, stall with a short `timeout`, so that both the check request and a later request time out before the download completes. A third test asserts that `GetStrongMD5Hash` returns 32 uppercase hex characters.